In this tile-joining script, a raycast that misses leaves the distance field for that direction holding its last hit distance. When a tile is pulled away from its neighbour and nothing lies to its right or below it anymore, the tile still reports the old small distance. Code reading that distance then treats the tiles as still adjacent. After a miss, the distance should clearly mean "nothing there" so that separated tiles stop counting as joined.

Each named-tile block in this class casts a ray from v, either right or down. On a hit it stores the RaycastHit and hit.distance into that tile's static slots, such as DiR, DhR, DoR, DmD, DhD, DeD and DoD, and it draws a debug ray. The transform slot is assigned whether or not the ray hits. On a miss the distance slot is never touched, so it keeps whatever it last held. Anything comparing that distance against a join threshold keeps seeing the old neighbour.

My plan is to add an else branch to each cast that sets the distance to Mathf.Infinity. Infinity fails any "closer than" comparison, so a miss can never pass for adjacency. Zero would be the wrong choice, because zero looks like "touching". Leaving the value alone is the bug itself. I'm deliberately keeping the hit slots (HiR and the rest) as they are. Clearing a RaycastHit has no clean sentinel, and the distance is probably what callers gate on. The transform assignment also stays unconditional. The sibling ForJoin scripts are getting the same treatment, so the whole family stays consistent.

Edge case: before a tile's first cast, its distance is still the static default of 0, so "never cast" and "touching" can look alike. I'm leaving that alone. I still need to check the consumers of these distances for any arithmetic or equality that would misbehave on infinity. A test should separate two joined tiles so that the ray misses and confirm the distance becomes infinite and the join no longer triggers. It should then bring the tiles back together and confirm the real distance returns.